The event-hook code in the Help graph is full of casts that do nothing. Every time it looks up or attaches a uScript_Mouse on a watched button object, it wraps the result of the generic GetComponent<uScript_Mouse>() or AddComponent<uScript_Mouse>() in an explicit (uScript_Mouse) cast, even though the call already returns that type. This adds clutter and draws redundant-cast warnings from analyzers and IDEs. I'd like those casts gone from the hook registration and unregistration paths, so the code reads plainly and the warning noise drops. Behaviour must stay exactly the same.

For each watched GameObject slot, the Help graph runs one pattern whenever the slot's object changes. The slots are local_1, local_23, local_25, local_28, local_72, local_73, local_77 and local_78. If the previous object is still non-null, the code fetches its uScript_Mouse. When that component exists, it removes the OnEnter and related handlers. When the new object is non-null, the code fetches its uScript_Mouse, adds one if none is there, and subscribes the handlers. Every add, and every fetch on a previous object, is currently written as (uScript_Mouse)obj.GetComponent<uScript_Mouse>() or (uScript_Mouse)obj.AddComponent<uScript_Mouse>().

Those are the generic overloads, and both already return uScript_Mouse. So the cast is an identity conversion. It changes nothing at compile time or at run time, and it only adds noise and redundant-cast diagnostics. The cast may be left over from the non-generic GetComponent(Type) form, which returns Component and does need a cast, but I can't be sure of that. Either way it has no effect here. Some of the fetches in these methods already have no cast, for example the GetComponent call on the new object in several slots. So the code is also inconsistent with itself, and removing the casts makes it uniform.

I'll remove the cast in place at each call site and keep everything else: the null checks, the order of unregister-then-register, the new-delegate removal, and the comments. I considered folding the repeated per-slot block into a shared helper that takes a GameObject and a set of handlers. That would be a real restructuring, though, and the handler names differ per slot. The companion code also follows the same per-slot layout, so a helper would pull this change away from the matching cleanup happening elsewhere in the class. A plain cast removal is low-risk and easy to check by eye.

There are a few edge cases. The null checks on the component rely on how Unity's object overloads equality. Whether the cast is there or not doesn't affect that, because the static type of the expression stays uScript_Mouse either way, so `null != component` binds to the same operator. The existing comment about destroyed previous objects being skipped by the null check still holds. Adding a component when none exists behaves the same as before. I'll leave the AddComponent line's odd double space after the equals sign alone, since this change only aims to drop the casts.

The same redundant-cast cleanup has to happen in the other Help partial-class pieces so the class reads consistently. The hook-registration methods there have the same GetComponent and AddComponent casts. Field initializers such as (int)0 and (bool)true also carry literal casts that can simply be dropped, since the literals already have those types. Float initializers like (float)0 are not the same case: 0 is an int literal, and the cast documents the float intent, so those can stay. Any generator or template that emits this pattern probably also needs a look, or the casts will return the next time the graph is regenerated. I haven't checked that yet.

For testing, there is nothing new to assert. The check is that the project still compiles and that the redundant-cast warnings for these lines go away. A behavioural check should pin down that moving a watched slot from one button to another still unsubscribes the old button's enter and exit handlers and subscribes the new one's. It should also pin down that assigning a button with no uScript_Mouse still attaches one and receives events.